In the purchase center, the target-account field shows the wrong wording for the Fengbi (枫币) recharge tab. The hint "赠送必填", the "开通说明" instructions about topping up another person's Fengbi, and the "将为该老乡充值" label are tied to the Gift tab. Fengbi buyers therefore see generic purchase text, and gift buyers see recharge text. Each tab should show its own wording.

In TargetAccountField, three places choose their text by checking whether Vm.ActiveTab is PurchaseTab.Gift. They are the empty-textbox status hint, the "开通说明" line list, and the label shown while Vm.IsBuyingForOthers is true. The Gift-branch strings in the line list and the label talk about recharging Fengbi for a 老乡, for example "输入手机号或 soldato 账号，将为该老乡充值枫币" and "将为该老乡充值". So the comparison targets the wrong tab. The view model treats Fengbi as its own tab: it has IsFengbiTab, a separate FengbiProduct in the catalog, and a FengbiBalance. The window also shows the Fengbi tab when its visible product list is empty, as long as the catalog has a FengbiProduct. That confirms these strings belong to PurchaseTab.Fengbi.

The smallest fix is to change each of the three comparisons to PurchaseTab.Fengbi and leave the strings and the fallback wording as they are. I could route this through the view model's private IsFengbiTab, but it is not public, and widening the view model's surface for a wording fix is more than I need here. The Xiaomi recharge guard on the status hint stays. Whether the Gift tab needs its own wording later is a separate question. A test should set ActiveTab to Fengbi and check that the "老乡" texts appear, then switch to another tab and check that the fallback texts "不填则为自己购买" and "将为该账号购买" appear.